The star shop that opens mid-match when the player runs out of stars is an empty window: there are no products to pick, no prices under them, and no way to close it, so the match stays stuck paused. It should look and behave like the map's shop, with twelve products and their prices, sale tags, the "No ads" and "All abilities" items, and a close button that hides it. The cows should also pass through portals just as the ball does. The win/lose window should stop showing placeholder values, with the money and star counters labelled instead.

Right now the match scene builds the BuyMoneyStars window as a bare window and fills proc.ProductCost with twelve named but unplaced texts. A_AbilProc shows this window when stars run short, and the existing test confirms it is visible and the game is paused. But nothing in the window can be clicked, so a player who reaches it has no way back. The fix is to hang the same shop component the map uses, Monetiz_Window_FREEMIUM, on this window and give it everything it expects. That means SelfWindow, twelve MonBut buttons, CloseMonetiz, the two labels, the Normal and Buyed materials, and ten Sales texts. This reuses the map's shop behaviour rather than writing a second shop. Here there is no map to return to, so Close only needs to hide the window. I still need to check that the component's close path does only that and does not try to load a level.

For layout, the first ten buttons sit in two rows of five, with x running from -0.8 in steps of 0.4 and y at 0.4 and 0. Button 10 sits at (-0.4, -0.5) and button 11 at (0.4, -0.5). The "No ads" and "All abilities" labels go at -0.65 under those last two. Each sale tag goes just above its button, at 0.55 and 0.15.

The tricky part is the price texts. A_AbilProc fills ProductCost by its own index order, which probably does not match the button order. As I read it, prices 0..4 are the money packs 5 down to 1, which sit on buttons 4, 5, 6, 7 and 9. Prices 5..9 are the star packs 10 down to 6, on buttons 0, 1, 2, 3 and 8. Prices 10 and 11 are no-ads and all-abilities. So I keep a small index table from price slot to button and place each price relative to its button's alignHorizontal and alignVertical. Grid prices go 0.12 below their button. The two lower items go 0.27 below, so the price clears the label that already sits beneath. Each price starts as a single space rather than empty, and A_AbilProc will overwrite it anyway. Without FreemiumOptions, the last two products are probably hidden together with their buttons. Their price texts should then not stand out alone, which is worth checking.

Separately, only the ball currently carries A_Portal_Me, so cows walk straight past the portals. I loop over players and add the component to each cow, pointing at the same portIN and portOUT prefabs the ball uses. This avoids making fresh prefabs per cow. The component probably moves whatever object it sits on, but I should confirm it does not assume it is on the ball.

In the win/lose window, the Money text starts as "0$" and the two counters as a bare "0". Those defaults flash as fake values before the processor writes real ones. I make Money empty and give the counters the prefixes "Money: " and "Stars: ". Whatever writes these texts must then append to or keep the prefixes, which needs a look. The index comments on each child must stay correct, and they do, because no children are reordered.

For tests, the ability test that already opens the shop should go on to click CloseMonetiz and assert that BuyMoneyStars is no longer visible. That covers the stuck-pause case directly. A further check could confirm each ProductCost text lines up horizontally with its mapped button. A cow walking into a portal and coming out at portOUT would cover the other half.